When a player redoes their avatar from the settings and picks a different gender, the mine tab keeps showing the old role's model after the restart. The role is changed, but the displayed avatar is stale. The mine tab should show the newly created avatar's model, so the profile matches the role that was just made.

In the ChangeRole handler, once errorCode is OP_DONE, the code settles the name and then calls SetCurAvatarModelToUI(false). Passing false keeps the current model's face and equipment instead of reloading from GlobalData, which may not be updated yet. That suits a plain rename. For a redone avatar, though, the existing curAvatarModel belongs to the old role. If the gender or body changed, the model itself is wrong, and it stays wrong after the restart. A redo is the case with no pending changeRoleName. So when that name is empty, I destroy the old model's GameObject and load the model for the self avatar's static id through Resources.LoadAsync. Completion goes through OnModelLoadComplete, which probably rebuilds curAvatarModel. The rename path keeps its current behaviour.

The settings test currently picks Girl and expects gender 1. I switch it to Man and expect gender 0, so the redo really changes the model. After confirming, it should check that the first child under MineTab/Role is Male_5_20k(Clone). I still need to confirm that the async load has finished by the time that assertion runs.